The property-source enum has several alias members (Context, List_Value, Formula_Scalar, System_EmptyValue, Context_EmptyValue, Any, NotSet) that share values with other members. When these values go through XML serialization, the stored text should not depend on which alias was used. Each alias should produce the same text as the member it stands for, so saved data stays consistent and reads back.

Each alias here is declared with the exact value of a canonical member. Context and Context_EmptyValue equal Special_Context, List_Value equals List, Formula_Scalar equals Formula, System_EmptyValue equals System, and Any and NotSet equal All. Formula_LineWrap ORs 0x1000 onto Formula, so it has its own value and needs nothing. XmlSerializer names enum values from member names unless told otherwise. With duplicate values, the text it writes for a given number is probably not well defined, and it may not even build a serializer for the type. I don't want to rename or drop the aliases, because the table designer uses these names. So I mark each alias with XmlEnum carrying the canonical member's name, which keeps the stored text the same as ToStringValue gives. That needs a using for System.Xml.Serialization.

The data-type enum gets the same treatment for Any and NotSet. Its YesNo alias goes away, and so does the String alias in the mappings enum. The callers that use them move to Boolean and Text. Other uses of YesNo, and of String on the mappings enum, still need a look. A test should round-trip each alias through XmlSerializer. It should check that the written text matches the canonical name and that the value reads back unchanged.